The dashboard scene we build in code creates the visualizer and the haptic thread data provider, but nothing ever hands the visualizer a device description or a frame to draw with, so the device's kinematic frames never appear. The scene should load the Inverse3's device document shipped next to the program, pass the resulting node tree to the visualizer, and give the visualizer a complete frame to instantiate (joint, axes, plane, intermediary joint and both link lines). The inspector panel should also use the vertical split layout. Without this, the dashboard and its tests never exercise frame visualization.

Right now the scene builder creates the `HapticThreadDataProvider`, points its `m_Visualizer` at the visualizer and sets its `deviceRig`, and stops there. The visualizer has no `framePrefab`, and nothing supplies it a node tree, so `Visualize` is never called. In the inspector panel the layout group is a `StripLayoutGroup`, and I want the `VerticalSplitLayoutGroup` there instead. Whether `StripLayoutGroup` is still used elsewhere needs a look before I drop any reference to it.

The scene has no prefab assets to draw on, so I build the frame template from code. A real prefab asset is an active hierarchy that never takes part in the scene. I get the same effect by putting active template objects under an inactive "Templates" holder. Instantiated copies come out active, but the template itself never runs or renders. Activating the template and disabling it after building would leave copies inactive, so the holder is the simpler route. The template mirrors what `FrameComponent` expects: a graphics root holding the primary joint, X/Y/Z axes and a plane, then an intermediary joint directly under the frame, and `LinkLine`s for the D and R links, each with a cylinder and its renderer. These fields are serialized privates, so I wire them with the existing `Set` helper. Each part gets a `MeshFilter` with a blank `Mesh` and a `MeshRenderer`, because the code needs renderers to exist, not geometry.

For the node tree, I add a `DeviceXmlNodeTreeProvider` whose `m_XmlAsset` is a `TextAsset` made from the document beside the executable, found through `AppContext.BaseDirectory`. Its `onNodeTreeAvailable` goes straight to `scene.visualizer.Visualize`. The visualizer is built earlier in this method, so it exists when the listener is added. A missing document makes `ReadAllText` throw while the scene is being built. For a shipped example I think failing loudly is better than showing an empty dashboard, but the build output has to copy that file.

This depends on changes elsewhere. A `FrameNodePostProcessor` joins the second processor pass. The typed node component gains a `SetNode(Node)` override, so a node set through the base type is also stored as the typed node. Length resolution falls back to `Length.Zero()` instead of `default(Length)`, so unresolved lengths really are zero when frames are placed.

A test should build the scene, let the document provider publish its tree, and check several things. One frame instance should exist per frame node. Every `FrameComponent` reference (graphics root, joints, axes, planes, both link lines and their cylinders) should be non-null on the copies. The copies should be active while the template holder stays inactive. The inspector should carry a `VerticalSplitLayoutGroup`.